The "later this month" Outlook interval filter gives the wrong range near month end. When the Monday two weeks after the current week's start falls in the next month, the filter matches dates through the end of that next month. It should never reach past the current month's last day, and should match nothing once that start date is past it.

For IsOutlookIntervalLaterThisMonth, the start is GetFirstDayInThisWeek(currentDate) plus 14 days, and the end is the first of the month after nmStartDate's month. When currentDate is late in the month, nmStartDate can land in the next month, so the end jumps to the first day of the month after that. The filter then covers most of next month, which is not "later this month". The fix is to build nmEndDate from currentDate's year and month instead, so the upper bound is always the first day of next month. The start stays the same.

Edge case: if nmStartDate is already on or after that bound, the range is inverted. That should yield an empty result, but I need to check that AddFilterTree really produces no matches for start ≥ end and does not swap the bounds. I'll also update the comment. Tests should pin a late-month date where the range is empty, a mid-month date with the expected bounds, and a December date to cover the year rollover.